The save-card handlers in this service (GetSaveCardInfo, GetSaveCardPayVoucher, SaveCardPay) are declared private, as are many other REST operations across the service classes. That means nothing outside the class can call them: not tests, not other service code, not tooling that expects operations to be part of the public surface. They should be public and callable directly, like ordinary operations, while keeping their routes, HTTP methods and JSON formats exactly as they are today.

Each of these methods already carries [OperationContract] and a [WebInvoke] with a fixed UriTemplate, Bare body style and JSON in and out. WCF builds the contract from the attributes and can dispatch to a private method, so the HTTP routes probably work as they are. The visibility is the problem. Being private keeps them out of reach for anything in-process, including tests, other parts of the service, or anything that reflects over public members. I could add public wrappers or have tests invoke them through reflection. That would duplicate the entry points or leave callers fragile, so the plain fix is to change the access modifier to public and leave the signatures, attributes and bodies as they are. The UriTemplates and contract names stay the same, so existing clients see no difference.

The same private-operation pattern appears in the other service partials: ObmeNiaQuery, ObmeNiaUploadLog, ObmeNiaRefundQuery, the VIP and save-card query operations, GetLargeScreenData, cntest, CheckState and the price-sync endpoints. Those should flip together so the service surface stays consistent. A test should check through reflection that each of these methods is public and still carries OperationContract with an unchanged UriTemplate and method. Calling them directly in a test needs care. GetSaveCardPayVoucher and SaveCardPay write the CORS header through WebOperationContext.Current, which is probably null outside a host, so the test likely needs a self-hosted WebServiceHost or an operation context scope.